Several test classes each define their own private helper that waits for a UI element to become active and fails with "<name> did not show". Some also define a private helper that counts inventory units by definition id. The copies have drifted: one login-tests copy takes no timeout, while the others default to 10 seconds. I want one shared version of each on the common game test driver, so the suites behave the same way and new tests don't copy the helpers again.

In this multiplayer/server-browser test class, `Shown(name, seconds = 10f)` asserts that `Game.WaitFor(() => Game.Active(name) != null, seconds)` becomes true and otherwise fails with "name did not show". The same helper is repeated in the store/service-area tests and the crafting tests. The login tests have a variant with no seconds parameter, which relies on `WaitFor`'s own default, whatever that is. Two of these classes also each have their own `Units(definitionId)`, which sums `Quantity` over non-null `Inventory.Items` that match the id. The duplication is the only problem. The behaviour is fine, but every class carries its own copy.

I'll move both helpers onto the shared `Game` driver as `Game.Shown` and `Game.Units`, keeping the optional timeout and the failure message. Every call site then switches to the `Game.` prefix. Putting a base class under the test classes would also work, but the code already routes everything through the static `Game` (`WaitFor`, `Active`, `Shows`, `Do`), so that is the natural place. In this file, the calls that wait on "LoginPanel", "ModeSelectPanel", "Server_Velte Local", "ToolboxMenu" and "LoadingPanel" just change prefix. One thing to check is the login tests: their copy never passed a timeout, so I need to confirm that `WaitFor`'s default and the 10-second default agree, or accept the change. The existing tests are the check. They should pass unchanged and still fail with the same message when a panel never appears.